The column/visibility enumeration only has the grid and properties groupings. Callers such as the transformer losses check need to ask for other groupings too: plug-in views, written-back attributes, library values and properties migrated on import. They need named, consistent flag combinations so each call site stops spelling out raw masks.

Right now the enum defines base members like Data, CalcResult, Solution and Engine. It aliases Rating to Solution and Visibility to Data, and it has two composites: DISPLAY_IN_GRID covers Data, CalcResult and Solution, and DISPLAY_IN_PROPERTIES is Engine. Other code, like the ContainsKey call on a range in the transformer losses logic, has to pass a region to filter by. Callers also need selectors for the plug-in's DATA, SOLUTION and CALCRESULT views, a BlockName view with no values (None), TagAndProp covering all four, Library as Data|Engine (the GetProperties default), and the public-versus-decorated split used on import.

I'm adding these as aliases and composites on the same flags enum instead of creating a second type. That way existing bit checks keep working and the values can't drift apart. Since several names share values, anything that round-trips these through ToString or Enum.Parse probably needs a look. A test should pin each composite's exact bits and confirm that BlockName equals None.